The spreadsheet model carries state that nothing needs. Every cell stores its own column and row index, even though its sheet already finds it by position. The worksheet also exposes its owning workbook publicly. Both are dead weight, and the duplicated position can drift from where the cell actually lives. The cell should hold only its style, and the public workbook accessor on the worksheet should go. Separately, the member descriptions are plain line comments, so they never reach IntelliSense or the generated documentation. They should become proper XML doc comments with the same wording.

Right now `Worksheet.GetCell` packs the row and column into a long key, with the row shifted up 32 bits and the column cast to uint. It looks that key up in the cell dictionary and, on a miss, builds `new Cell(columnIndex, rowIndex, workbook.NormalStyle)`. So the position is stored twice: once as the dictionary key and once inside the cell. The `ICell` interface also demands `ColumnIndex` and `RowIndex`, which pushes every implementer to duplicate the coordinates. Because the key already identifies the cell, I can drop those two members from `ICell` and `Cell` and leave the constructor taking just the style. In this file the only thing to update is the construction in `GetCell`. Anything else that reads `cell.ColumnIndex` or `cell.RowIndex` will stop compiling, so I need to search the project for those reads. Where position is needed, it should probably come from the range or the coordinates the caller already has. `SheetViewSelection.ActiveCell`, for example, already calls `GetCell(ActiveRange.Left, ActiveRange.Top)`.

The public `Workbook` property on `Worksheet` goes too. The private `workbook` field stays, because `GetCell` still uses it for `NormalStyle`. Before removing the property I have to confirm nothing outside the class reads it. If something does, that caller should get the document model some other way rather than me keeping the accessor alive.

The comments on `NormalStyle`, `EndUpdateFromUI`, `FormatCellsLocked` and `ActiveCell` turn into `/// <summary>` blocks with the wording unchanged, matching the same conversion on `CellRangeBase.Exclude` and `CellRange.Exclude`. Behaviour should not move. A test should check three things: `GetCell` returns the same instance when called twice with the same coordinates, a new cell starts with the workbook's `NormalStyle`, and `ActiveCell` after `SetSelection` resolves to the cell at the range's top-left.